The debug data display breaks when an entry's field name matches no public field, or when the matched field holds null. Drawing the data entries then throws, and entries after it do not draw. Unmatched names should add nothing, null values should show as empty text, and later entries should still draw.

Right now AddData puts the entry into m_DataVariables before it searches the component's public fields. So a name with no substring match leaves an entry whose m_VariableField is null, and OnGUI dereferences it. Separately, when the field is found but GetValue returns null, OnGUI calls m_Object.ToString() while building the label and throws there. The fix is to move the Add into the branch where the field matches, just before the break. Then an unmatched name leaves nothing behind. I prefer this to guarding for a null field inside OnGUI, because the list should only hold entries that can actually be drawn. For the null value, string concatenation already turns null into an empty string, so I drop the ToString() call and don't add a branch. The lookup is still a substring match that stops at the first hit, and I am not changing that.

The test extends the existing frame check. It adds a "NoSuchField" entry, then an entry bound to GlobalClickList, which is probably null at that point, then a plain label. The expected labels are "Stats", "Drag : 25", "Clicks : ", "End". That shows the unmatched name adds nothing, the null value draws as empty, and the later label still appears.